The diagonal resize cursor properties in Landero.WinControl are swapped. 右上左下 (upper-right/lower-left) shows the upper-left/lower-right arrow, and 左上右下 shows the opposite. Each property should give the cursor its name describes, so corner resize handles show the correct diagonal.

The static class maps Japanese-named cursor properties to System.Windows.Forms.Cursors. 右上左下 means "upper-right to lower-left," which is the NE–SW diagonal. It currently returns Cursors.SizeNWSE. 左上右下 means "upper-left to lower-right," the NW–SE diagonal, and it currently returns Cursors.SizeNESW. The two are simply crossed. Anyone using them on a corner grip gets an arrow pointing the wrong way. The fix is to swap the return values so each name matches its compass direction. The other mappings near them, 上下 to SizeNS and 左右 to SizeWE, are already consistent.

I keep the property names and swap the targets, because the names are the public vocabulary and they are correct. Callers that worked around the bug by using the "wrong" property will now get the opposite cursor. Those call sites probably need a look. A test should assert that 右上左下 returns SizeNESW and 左上右下 returns SizeNWSE.